The Twitch test for sending an action builds a second chat object of its own, points the chat bot at a private listener, and then restores the static chat settings afterwards. The engine under test is one shared world with static state, so this per-test setup fights the rest of the suite. The chat bot should instead be on for the whole run, talking to a chat server the tests own. Each test should read what the game says in chat from that one shared connection. The action test should also confirm that a later action announces its own result.

Right now SendAction_stores_the_action_fills_votes_and_tells_the_chat opens a TcpListener on the loopback address. It saves TwitchMainScript.CHAT_BOT, chat_host and chat_port, then turns the bot on and points it at the listener. It makes a "Chat" GameObject carrying a TwitchMainScript, asserts TwitchMainScript.me, and accepts the connection. It reads one line, and in a finally block it puts the statics back and destroys the object. That is a second TwitchMainScript inside a world that was started once and is meant to be shared. It replaces the static me for as long as the test runs, and every other test runs with the bot off, so no other test can see what the game says in chat.

So I am moving the chat setup into the World constructor, which runs once before Preloader and MainGame are created. It opens the listener, sets CHAT_BOT, chat_host and chat_port, and after the first frames accepts the client if one is pending. It keeps the stream in a static World.chat StreamReader with a 5000 ms receive timeout, then stops the listener. Tests then use the world's own TwitchMainScript and connection instead of making one. I prefer this to keeping the save-and-restore pattern inside one test: that pattern only works for a single test, and it leaves a stray object's side effects in the shared static state.

Because the connection is shared, lines from other tests' actions may arrive before this test's line. The test therefore reads until it finds "Vote finished. Result: start fight" or reaches the end of the stream. It asserts the line was found rather than expecting it to be the first one. The tags and votes assertions on the exchange stay the same. After SendAction("sleep"), the next line should be "Vote finished. Result: sleep", which pins down that every action announces its own result and not only the first one. If the game never connected, World.chat is null and the read throws, which still fails the test loudly.

With the bot now on everywhere, the window-title test's call to TwitchGameEngine.DoMultiAnswerVote probably has effects on the shared chat or vote state that later tests would trip over. It is not what that test checks, since the test only asserts GetAllHTagsList, so I am dropping it. I should still check which other tests emit chat lines, and confirm that none of them now depends on the bot being off.

Since the World class is being touched anyway, I am also moving scene unloading into a shared World.Unload helper. GfxTests can use it instead of its own copy. The test should fix four things: the stored action and its filled tags and votes, the announced result of the first action found among other tests' lines, the second action's new id with its tags and votes emptied, and the very next line after the second action.